In the quiz code, two private methods that handle the "answer correctly" tutorial have "Correctly" misspelled as "Corectly". The typo makes the names harder to search for and easier to misread. I want them spelled correctly, with no change in behaviour.

Two private methods, TryShowTutorialForAnswerCorectly and ShowTutorialForAnswerCorectly, carry the same misspelling. The Try variant is called after the timer may be started. It returns early when _tutorialManager.IsCompletedTutorial() is true or when a second condition holds, and otherwise it delegates to the Show variant. The Show variant runs three chained tutorial steps and starts the timer only once the last step closes and the tutorial is complete. That logic stays exactly as it is. Only the names change.

Both methods are private, so the rename stays within this class. The call sites to update are the one after StartTimer and the delegation inside the Try method. I still need to search the project for the misspelled names in any reflection-style lookups, string-based invocation, or Unity event wiring. No test is needed beyond confirming the code compiles and the tutorial still appears on first play.